Some code in the SuperExpand filter control in namespace superFilter is hard to follow. It uses meaningless locals like `blah`, `xxx` and `b`, has a pass-through LINQ `Select` that just returns its input, and assigns a flag redundantly before an if/else that sets it anyway. I want it cleaned up so the tri-state selection aggregation, selected counting and push-down checkbox handling read clearly. Behaviour must not change, because other code relies on these selection semantics.

The `IsSelected` getter walks child `SuperExpand` items and keeps each child's state in `blah`. It seeds `sel` from the first child and returns a null built through a throwaway `xxx` local once a child differs or is mixed. I'll rename `blah` to `childSelected` and return null directly. The comparisons `sel != childSelected` and `sel == null` stay exactly as they are, so "true, true, false yields null" still holds. Returning the literal null from a `bool?` getter is equivalent to returning a null-valued local.

In `CountSelected`, the mixed branch builds `dat` with `OfType<SuperExpand>().Select(se => { return se; })`. That projection is an identity, so I'll iterate `this.Items.OfType<SuperExpand>()` directly. The sum over `se.CountSelected` and the comment about plain items counting as unselected stay the same.

In `IsSelectedChk_Checked`, the `b` flag records whether this handler claimed `triggers.IsPushedDown`. Inside the non-null branch it is set to true and then reassigned in both arms of the if/else, so the first assignment is dead. I'll rename it `claimedPushDown` and drop that assignment. The compiler's definite-assignment check still passes because both arms assign it, and it is only read inside the same branch where the flag is cleared. One alternative would be a try/finally around the push-down so the flag is always reset, but that changes behaviour on exceptions, so I'm leaving it out of a readability-only change. A test should cover the current behaviour: mixed children give a null `IsSelected`, `CountSelected` in the mixed case sums only subgroups, and nested checks leave `IsPushedDown` false afterward.